The pooled scroll view misbehaves at its edges. When there are fewer data entries than the view can hold, filling the view keeps trying to spawn rows past the data. When scrolling back to the top, a spawned item can get an index below zero. The view should never create more items than there are entries, nor any with a negative index.

fillItems keeps calling obtainPoolItem(BOTTOM) while isRequireItem(-1) is true and uItemList.Count is below svListSize. It never looks at how many data entries exist. With a short dItemList, the loop can try to spawn items with no backing data, and it may not stop. I will cap the count at Math.Min(svListSize, dItemList.Count), so the loop ends once every entry has an item. I keep the svListSize bound because the view size is still a real limit.

The TOP branch sets iSize to Math.Min(itemPerLine, svItemIndex + 1). If the first item sits at index k, only indexes 0 through k-1 exist above it, which is k items. The +1 lets one item land at index -1. The comment's own example gets this wrong too: top index 1 can only take one more item. I will drop the +1 and correct the comment. When the top index is 0, iSize becomes 0. I still need to check that obtainPoolItem and its callers handle a zero size without spawning anything or looping. Tests should cover a data list shorter than svListSize filling to exactly dItemList.Count items, and scrolling to the top never giving an item a negative svItemIndex.